The Facebook panel's Connect, Invite and Like buttons have fixed English captions ("CONNECT", "INVITE", "LIKE"). Every other menu in the host scenes is moving to translated text, so these should follow the player's language like the rest. Otherwise they stay English in a localized UI.

Right now the Facebook panel builder makes plain NGUI labels with hard-coded uppercase captions for the connect, invite and like buttons. Nothing ties them to the translation tables, so a language switch never reaches them. The login label's text is set at runtime by FacebookLoginLogout through its "buttonText" field, and the share amount by a component, so those two can stay plain labels. The helper that attaches UUIExtendedLocalize with a key is currently a public static in another scene builder. I'm moving it to the shared place next to Label so this builder and the menu, store and popup builders can all call it.

The keys have to exist in the translation data: "facebookConnect", "friendInviteHeader" (reused from the invite popup's header) and "facebookLike". That still needs checking. The helper sets the key as the label's initial text, so a missing entry shows the raw key, not a blank. A test should build the panel and assert each label carries UUIExtendedLocalize with the expected key.